The class-list converter has two problems. First, the page count on the A page is taken from the sheet's full row count. Rejected rows are included in that count, so the number does not match the M pages actually written after the A page. Second, a one-word value in NEV, SZULNEV or ANYJANEV (a name with no space) raises an exception that aborts the whole conversion. I want the A page to report exactly how many M pages follow it. A one-word name should fill only the surname field, leave the second field empty, and let the conversion continue.

Right now, once the first data row is reached, the loop builds the A page by calling GenerateAPageData with hibaExcel.Rows.Count. That is every row in the sheet. Rows dropped during processing never become M pages, so the declared page count is too high whenever anything is rejected. The three name columns each split the trimmed value at the first space into at most two parts and then index [1] directly. A one-word value gives a one-element array, so [1] throws. The comment even says this aborts the whole conversion.

The true number of M pages is only known after the loop. I therefore plan to set the count once, just before doc.Save. I will find the mezo with eazon "0A0001C044A" and set it to the number of root children minus one, since the A page is itself one of those children. I keep the GenerateAPageData call as it is and overwrite the value afterwards, so that method does not have to change. The lookup uses FirstOrDefault with a null-conditional call, so a document that never got an A page (every row rejected) just skips the update instead of throwing. The "minus one" only holds if the root contains the A page plus M pages and nothing else, so I need to confirm nothing else is appended to doc.Root.

For the names, I switch to ElementAtOrDefault(1). A missing second part then becomes null and does not throw. AddMezo then receives null as the value. I still need to check how it handles that: whether it writes an empty field, skips it, or fails. The intended result is an empty field. This relies on System.Linq being available in the file, which the other LINQ calls here suggest it is.

A test should pin down two things. A row whose NEV is a single word must convert without error, with 0A0001C018A holding the word and 0A0001C019A empty. The same should hold for the SZULNEV and ANYJANEV field pairs. A sheet containing some rejected rows must produce a 0A0001C044A value equal to the count of M pages in the saved XML, not the sheet's row count.